The email-address regex is written out twice, once in SendEmailValidator and again in EmailAddressValidator. The comment already says the two must be the same pattern. If someone edits one copy and not the other, the send validator and the address validator will silently disagree. Both should use one shared definition.

Right now SendEmailValidator builds its recipient check from an inline literal, ^[^@\s]+@[^@\s]+\.[^@\s]+$. EmailAddressValidator compiles the exact same literal into its static AddressPattern. The only link between them is a comment saying the send validator uses the same pattern as EmailAddressValidator, applied to the lowercased recipient. I want both to read the pattern from one constant on CommunicationConfiguration, RegexForEmailValidator, which means adding a using for the configuration namespace in each file. I'm putting it in shared configuration rather than having SendEmailValidator reach into EmailAddressValidator, because AddressPattern is a private compiled Regex and the options differ: one is Compiled, the other is not.

The constant has to hold exactly the current pattern, so behaviour doesn't change. A 'Name <address>' value must still fail the send check because it contains whitespace. A test should run the same set of valid and invalid inputs through both validators and expect the same verdicts. It should include a display-name form, an address with no dot after the @, and one with two @ signs.